Two spawning bugs need fixing. When a zombie strays more than 100 units from its target, it is respawned just above the target, but the same tick also tops up the ring, so the zombie count grows past where it should be. Also, if the zombie-like prefab name found in Photon's pool fails to instantiate, that name stays stuck for good and the known fallback names are never tried, so zombies stop spawning. The count should stay stable, and spawning should recover from a bad pool key.

In the per-tick loop, any zombie farther than 100 units from its target is destroyed and `SpawnZombie` puts a new one 1.5 units above `target.Center`. Only the `else` branch increments `valid`. That means the replacement exists but is not counted, and the top-up step after the loop sees a shortfall and adds a ring zombie as well. One stray zombie turns into two. The replacement is a real zombie near the target, so I will increment `valid` for every non-null entry, whether or not it was replaced, and fix the comment to match.

In `SpawnZombie`, the pool scan writes the first key containing "zombie" straight into `prefabKey` before anything has been instantiated. The key list is then just that one name. If `PhotonNetwork.Instantiate` throws or returns null, the exception is swallowed, `prefabKey` stays set, and every later call retries the same bad key and never reaches "MushroomZombie", "Zombie" or "Enemies/MushroomZombie". I will keep the scan result in a local and put it first in the candidate list. Because that local can be null when nothing matches, the loop has to skip null entries. `prefabKey` is assigned only in the success branch, which matches what the summary comment already promises; I will trim that comment.

Tests should pin the count: move an existing zombie out to (0, 0, 500), about 450 units from the target, tick, and check that the list still holds 2 zombies, not 3. An earlier assertion on the count right after the first tick probably needs to move below that step. The distance overrides of 999 should still hold for every zombie. Another expectation in the test file may also need adjusting; I will check it against the new behaviour.